The fetch and select code that fills the IPBValue arrays for embedded SQL writes an explicit (IPBValue) cast on every slot, even though each variable is already a PowerBuilder value type such as PBString or PBLong. There are dozens of these casts across the web service classes, and they make the already long fetch blocks harder to read and to check against the PBDataType arrays beside them. Please remove the redundant casts in these seeding assignments. Behaviour must not change: the same values go into the same slots, and the fetch, select and read-back code stays as it is.

In the provider loop the code builds a 13-element IPBValue array named db_values. It seeds each slot from a local such as ls_provider_no or ls_email_address, passes the array to PBSQL.Fetch with thirteen STRING types, and then casts each slot back to PBString. The request-profile loop does the same with 27 slots, and a comment there notes that slots 3, 8, 9, 10, 17, 24 and 25 hold PBLong locals fetched as DOUBLE. Every seeding line carries an explicit (IPBValue) cast, for example db_values[3] = (IPBValue)li_position_no.

Those casts do nothing. PBString and PBLong are PowerBuilder value types that the array already accepts as IPBValue. If they implement the interface, the conversion is implicit. If they define their own conversion, the compiler still finds it without the cast. In either case the cast adds no conversion that would not happen anyway. It is only clutter, and it shows up in every generated-style fetch or select block in this file and in the action, request and other service classes that change alongside it. Removing the cast turns each line into a plain assignment, which makes the slot-to-variable mapping easy to read against the type arrays.

The other obvious option is to go further and collapse the seeding into an array initializer, or to simplify the read-back casts such as ls_provider_no = (PBString)db_values[0]. I am not doing either. The read-back casts are downcasts from the interface to the concrete type, and the compiler needs them. An initializer would reorder the code around the long Fetch calls and make a mechanical cleanup harder to review. Dropping only the upcast on the right-hand side keeps every statement in its place and keeps the edit uniform across files.

The thing to watch is the PBLong slots. The comment above slot 3 says the casts at those indexes must stay in line with the type array. That really concerns the cast back to PBLong after the fetch, which I am leaving alone. I will probably reword the comment so it no longer points at the seeding lines, since they will no longer carry a cast. On the seeding side, a PBLong going into a DOUBLE slot behaves the same with or without an explicit upcast, because the runtime object stored in the array is the same reference. Also unchanged: after a failed fetch the variables still hold the previous row's values, and the SQLCode check still skips storing them.

The same edit has to go everywhere this pattern appears. That includes into_values in the action class, the __DBVAR_ arrays in the request class, and the _sqltype_ and _sqlparams_ arrays in the other service class, where even parameters like user_id and request_id carry the cast. I need to confirm that every variable involved is statically typed as a PB value type. If any were declared as object, dropping the cast would break the build, so compiling is the first check.

There is no behavioural change to test directly. The useful check is that the solution builds cleanly, and that a provider fetch and a request-profile fetch over a table with a few rows, including some null columns, return the same values for each field as before. That should cover the PBLong-as-DOUBLE slots in particular.